The test helpers can drive our own dialogs, but nothing answers a standard open or save file dialog. On Mono these dialogs are ordinary forms, so UI tests that must open or save files through them (such as saving an EDD submission pack in the Quick Checker) cannot proceed. Tests need a way to fill in the file name and confirm.

Today the ImportProject test helpers answer modal windows through RunModal callbacks, and they keep an OpenDialogs list. None of this recognises Mono's built-in file dialog. On Mono that dialog is a plain Form with a "File name:" label and a ComboBox next to it. I want a public static helper that a RunModal callback can pass any form to. It returns false when the form has no such label, so callers can fall back to other handling. To find the name box I take the ComboBox whose Top is closest to the label's, because the dialog probably has other combos, such as the file-type filter.

The callback can fire more than once for the same window, so I keep a static set of forms already answered. A repeat call returns true and does nothing, which avoids clicking twice. The button is "Open" or "Save". I click it through BeginInvoke rather than calling it directly, so the dialog closes after the current handler unwinds. The new EDD loader test calls this when saving a submission, and it should pin down that the .zip pack exists afterwards.